The Spi client code still has leftovers that make it noisier than it needs to be. Values that already have the right type are cast again. Temporaries exist only to be added to a list or thrown straight away. Magic literals stand in for named enum members, and some locals have names that say nothing.

I want this tidied so the code reads plainly and is easier to review and maintain. Runtime behaviour must not change at all: same results, same exceptions, same calls to the app logic.

In this file, a few spots carry casts that look redundant. The spisovna check returns `GWflClientCommon.IsFazeTypuSpisovna() && (bool)JeVeSpisovne`. The two borrowing calls pass `(string)GString.Null` as the last argument to `AkceVeSpisovneInst.AkceSVypujckou`. The skartace check assigns `iSkLhotaRef = (GInt16)rowSsl.skar_lhuta`. The profile-structure loop also builds a local `_structure` only to hand it to `items.Add`. The sibling files show the same pattern: `(GBoolean)` and `(GString)` casts on configuration reads, a `GServiceClient` kept in a local just to call `CreateObject`, exceptions stored in `_exc` before being thrown, and literal `(short)1` used where `SpispEnum.JeSpis` is meant. None of this is a bug. It is clutter that hides intent.

I drop the casts and temporaries rather than, say, adding helper wrappers. The types probably already line up through the G-types' implicit conversions, so the plain expression says the same thing. Inlining the `_structure` local keeps the loop trivial and leaves its result unchanged.

The risk is in the casts, so I check each one before removing it. `JeVeSpisovne` has to be a `bool` or have an implicit conversion to `bool`. If its null case behaves differently under the implicit path than under the explicit `(bool)` cast, the property's result for a null value could change. That needs a look. For `AkceSVypujckou`, I need to confirm there is no overload taking `GString` next to one taking `string`. Dropping the cast could otherwise pick a different overload. `skar_lhuta` should already be `GInt16` or convert implicitly to it without losing information. A test should pin down three things: the spisovna property's value for true, false and null inputs, that the borrowing action still receives a null note, and that `iSkLhotaRef` gets the same value as before.